The star-distances presentation control can't be driven by a host form. Other code can read its description but can't set one. It gives no signal when the description changes. It reports nothing when no matching of locations to objects is found. It also doesn't expose its per-class object counts or the style its ranges stand for. The control only works inside its own dialog, so any host that wants to embed it, push a description in, react to edits, or supply a matching the control couldn't work out has no way to do so. The sibling distance and radial controls need the same.

Today StarDistControl keeps its StarDistancesPresentationDescription private, and PresentationDescription only has a getter. During initialisation it reads the description from the map layer through GetDescription and calls validateDescription by ref. It ignores the result and goes straight on to initMatching. When the description's matching is missing or invalid, nobody outside learns about it. descriptionChanged ends by calling DirtyChecker.DataChanged and nothing more, so a host can't follow edits made in the range grid.

I'll add two events. The first is a position-aware change event that carries the changed range index or -1; descriptionChanged only knows about the whole description, so it passes -1. The second is an AskForMatching event. It fires only when validateDescription returns false and someone has subscribed, and it fires before initMatching. The host can then put its chosen columns into the description before the control shows them. Once the host has done that, a RereadDescription method redoes what the control does after choosing a matching internally: initMatching, then createRanges with the current range count, then descriptionChanged with the default legend text. That keeps the outside path the same as the inside one rather than duplicating logic in the host.

The new setter stores the value in every case. It touches the grid only when a map layer exists and the control is not initialising, because before that the grid and the counting helpers have nothing to work on. When it does refresh, it copies each range by Clone so the grid never shares range objects with the caller's description. It then copies RangeBoundsMode, recomputes RangeStats through countObjectsInRanges, calls InitRanges, and marks the layer dirty. I'll also expose RangeStats read-only and forward LayerMode to the grid. Matching members go into RubiniDistControl, DistanceToAssignedLocationControl and RadialControl, though RadialControl gets no AskForMatching event, so a host can treat them alike. I still need to check that the host forms actually subscribe to these events.

A test should pin several things down. Setting the description before initialisation must only store it. Setting it afterwards must rebuild the grid with cloned ranges and updated stats. AskForMatching must fire exactly when validation fails, and not at all without a subscriber. The change event must fire with -1 after every description change. RereadDescription must keep the range count the same.